In the fleet screen's Enhance tab, the Refit page lists the fleet's ships with Decide and Back buttons at the window's foot, but tapping Decide does not open the chosen ship's part slots, and Back does not return to the ship list. Refitting is unusable until both buttons respond as expected, without raising engine errors.

In GVWndDockyardRemodel every command button is built the same way: an InfoWnd created with an id, an x and y position and the window itself, then given a GVWPComBtn or GVWPComBtnFlex parameter and passed to GVWndComBtn.CreateFunc. This covers the ship-selection Decide, Back to list, Remove all, Change kind, Reset, Colour change and the slot screen's Confirm. Taps on Decide and Back don't reach these buttons. My guess is that the short form with the parent as the fourth argument picks an InfoWnd overload that doesn't set the button up the way the other windows do, but I still need to confirm that against InfoWnd's constructors. The fix is to pass explicit zero width and height before the parent in all seven constructions, not just the two I'm testing, so the window's buttons are built the same way.

The test, added to G7_FleetTests, reloads from port, opens Enhance and then Refit, and taps Decide at 863,33. It checks that GVChildRemodelShipSlots appears. Then it taps Back at 675,33 and checks that the slots child is gone and the label "Choose a ship to refit." is back. Engine.ErrorCount must stay unchanged throughout.